When the modem loses carrier, the connection throws an exception on its own event thread. Nothing catches it, so it can bring the app down instead of ending the session. A dropped line should close the connection cleanly and let listeners know it is lost.

Today modem_CarrierChanged handles a false Carrier in three steps. It sets threadWaitForData so any waiting command wakes, closes the modem, and then builds and throws an Exception with a "connection has been lost" message. The existing comment says this exception is raised on the connection's event thread, not the caller's, so no caller's try/catch can ever see it. An unhandled exception on that thread probably ends the process rather than reaching the UI.

I'll keep waking the waiter and closing the port in the same order. Instead of throwing, I'll call Disconnect(), so the normal teardown path runs and tells listeners that the connection is gone. I still need to check two things: that Disconnect tolerates the modem already being closed, and that it doesn't wait on threadWaitForData again. A test should drop the carrier mid-command and then pin down three results: the blocked caller returns, no exception escapes the event thread, and the disconnect notification fires exactly once.